After firing, the aiming helper is switched off while the gun reloads. If the player keeps aiming at the same tank or base, the helper stays off once the gun is loaded again. It should return on the same target as soon as the gun can fire.

Right now the colour for a tank or base target is only recomputed when hitLast.transform differs from hit.transform. Reloading forces the helper off, but that cached-target check never lets it back on while the aim stays on the same object. The colour branch is simply skipped until the player looks away and back. The lightest fix is to also recompute when the gun is loaded, which means widening the condition with rateTime <= 0. The other option is to reset hitLast when firing, but that is less direct.

There is a cost. Once loaded, the GetComponent<PlayerManager>() lookup and the CommandID comparison run every frame on the same target. That should be cheap, but anything tagged tank or base still must carry a PlayerManager. I still need to check that rateTime really reaches zero or below when the gun is loaded, and that the code forcing the helper off during reload does not fight this recompute. A test should pin down that the helper's colour comes back on a steady target after reload, with the right friend or enemy colour based on CommandID.